After an export from a report page, the result message it leaves behind never shows up when the report reloads. It should appear once, as a success or warning, so users learn whether the export worked instead of getting no feedback.

Today the initialisation reads ReportExport.LastMessage early, before the party is preset from the query string. It copies the text into message, sets messageBad when the text starts with "⚠", and then clears the saved value. Only after that does it call OpenAsync(ReportBook.Find(Code).Code). The comment I'm adding says OpenAsync clears the last message. If so, the export message is set and then wiped right away, and because LastMessage has already been nulled it is lost for good.

The simplest fix is to move the same block so it runs after OpenAsync. It still consumes the message only once and still keeps the "⚠" check for messageBad. I'd rather do that than change OpenAsync itself, because clearing a stale message when a report opens is probably wanted for normal navigation. A test should check three things: an exported message survives the open, a warning is flagged as bad, and a second visit shows nothing.